The Studio status display no longer reacts to the generation phase. The progress messages now begin "Generating Calvanix assets." and "Generated Calvanix assets in ", but the workbench still expects the old Leapwork wording. Users therefore never see the "Generating" or "ready" status and guidance for that phase.

The progress handler in MigrationWorkbenchService picks a status by prefix, using case-insensitive StartsWith checks. One branch matches "Generating Leapwork assets." and sets StatusMessage to "Generating Leapwork assets" with guidance about converting RSAT steps into Leapwork blocks. Another matches "Generated Leapwork assets in " and sets "Leapwork assets ready", with the message itself as guidance. The emitter now says "Calvanix" in those messages, so neither prefix matches and the UI falls through to whatever comes later in the handler.

The fix I'm going with is to swap the prefixes to the Calvanix wording and leave the display strings alone. Changing the user-facing labels is a separate decision. Matching by exact prefix is brittle, but a more general match could collide with other messages, so I'll keep it as it is. I also still need to check the emitter's exact text, including the trailing period and space. A test should feed both new messages and assert the resulting StatusMessage for each.